When a cross beam row's arrangement text is invalid, the cell check already flags it and Confirm reports it. Yet the bent and column previews still parse that text while painting, and they fail instead of drawing. A bad entry in one row should not break the preview. That row should simply appear without cross beams while the user fixes it.

Every preview paint path in this file turns copingInfo.arrangeStr into heights by calling OrganizeComponent.GetValueFromStr directly. There are three such places: pboxBents_Paint and the two loops that mirror its placement of crossbeam marks. The other preview forms make the same direct call. My reading is that GetValueFromStr throws on text that the cell validation rejected. Since a paint handler runs on every redraw, one bad row then takes down the whole preview, even though the error text is already on the cell and Confirm will report it.

I don't want to wrap each loop in its own try/catch. Instead I'll add one protected static helper, PreviewSets, in the shared base form. It returns the parsed list, or an empty list if parsing throws. Every paint site then calls it. An empty list means the height loop never runs, so the row gets no cross beams, while maxheight still advances by columnSet[count]. A test should paint with one malformed arrangeStr and confirm that no exception occurs and that the other rows still draw.